Several unrelated classes in the project share the name TreeNode2. One is a parent-indexed node with a payload, one is a span node, and one is an owned block node. The name says nothing about which one is meant, and they are easy to confuse. Each should get a distinct, descriptive name so readers can tell which node type TaskList and its users depend on.

TaskList currently derives from TreeNode2. It keeps an Items list of TreeNode2 next to the inherited Children, and PeekFirst returns a TreeNode2. The base it means is the one that tracks IndexInParent, Payload, Source and Entries, and it walks in pre-order through FirstChild and NextSibling. Other classes named TreeNode2 exist as well: a span-style node with Left, Sibling and Weight, and one owned by a TreeOwner with Ids and Threshold. The shared name is confusing and ties readers to the wrong mental model. That payload-carrying node is getting a name of its own, PayloadTreeNode, and I'm retyping TaskList's base, Items and PeekFirst to match.

This is a pure rename. Reset still clears both Items and Children, and PeekFirst keeps its logic. Every reference to this particular node type has to move at the same time, including foreach loops in the clipping code over tree.Children. Each use site needs checking so that it lands on the right one of the renamed classes. No behaviour changes, so a successful build and the existing traversal tests are enough verification.